When I enumerate an OCCT collection wrapper such as IntAna_ListOfPnt, and nothing else holds the wrapper, it can be collected and finalized during the foreach. Its native list is then freed while the enumerator still walks it. Enumerators should keep their source collection alive until enumeration finishes.

Right now GetEnumerator builds an IntAna_ListOfPntEnum from only the raw NativePntList pointer taken from NativeInstance. The enumerator keeps that pointer and its native iterator, but nothing that refers to the managed wrapper. So a pattern like iterating a temporary collection leaves the wrapper unreachable once GetEnumerator returns. If the GC finalizes it mid-loop, the native memory under _mixinVector and _iterator is probably released and MoveNext/Current read freed memory. TDF_DeltaList even documents this limitation in a comment.

The least invasive fix is an internal object field, _owner, on each enumerator. GetEnumerator sets it to this with an object initializer, so the existing pointer-taking constructors stay unchanged. GC.KeepAlive inside GetEnumerator would not help, because the wrapper must outlive the call. The same pattern has to go into every generated list, sequence and map enumerator, including BOPDS_MapOfPaveBlock and TopTools_ListOfShape. A test should create a collection inline, force GC.Collect and WaitForPendingFinalizers between MoveNext calls, and check that every element still reads correctly.